The Galaxy Shooter mini-game's play area is off-centre. Its left and bottom edges reach further than its right and top edges, so the player ship does not start where it should and asteroids spawn against a shifted right edge. The area should be symmetric about the camera, matching the visible screen.

Separately, several mini-games can award more than one point for a single scoring event. The tests only check that the score is "at least one", so this goes unnoticed. One pass should score exactly one point, and the tests should hold the games to that.

In GalaxyShooter the bounds start from bnds, which is the world-space point for screen (0,0). That value is then added to screenWidth and screenHeight, which are in pixels. The results are later passed back through ScreenToWorldPoint, for example when the player ship is placed at (rightBound, topBound) and rightBound is read back from its x. Adding a world offset to a pixel size puts the corners in the wrong place. The tests pin the skewed values: left −9.01 against right 8.77, and bottom −5.07 against top 4.93. Both pairs are off by roughly the camera's own world offset. I could convert both screen corners to world space up front, but the code already does the world conversion afterwards. So I keep the bounds in screen space, running from 0 to screenWidth and 0 to screenHeight, and let that later step produce the world values. The test then expects ±8.89 horizontally and ±5 vertically, the ship at x = −6.69, and the asteroid's upper spawn limit at 13.89, because that limit follows the right bound.

For scoring, the driving and jet-cat tests in this file, and the run-cat tests elsewhere, assert only that the score is at least one. That hides any double counting, so I tighten each to exactly 1 after one pass. The code fix for the double award lives outside this file. I still need to check which trigger or collider fires more than once.

The jet-cat tap is pressed, run for one frame, then released, and the test expects the cat's vertical velocity to be exactly 200/60. I make that frame 1/120 long. The swipe-up check in the other test file uses a frame of the same length before its exact 400/60 check. Probably this keeps the input handled within a frame while the exact-velocity assertion still holds. Every tightened check should still end with no host errors.